In the generated menu-visibility dependencies, the local variable that holds each rule's single argument has a misleading name. The IsWLANAvilable rule calls it apiAppType, and the IsDisplayAvailable rules for the Online and Offline System and DisplayOperation menus call it byString. Neither name says what the value is: whether WLAN is available, or whether a display is available. Anyone reading or debugging these rules could take them to depend on an application type or a string. The names should reflect what each rule checks. Behaviour, log output and the rules' names should stay exactly as they are.

Each of these DoCalculate overrides follows the same pattern. It casts this.DataObject to EDDMenuDataObject and casts _arguments[0] to a typed data object. It passes that argument to calcInfo.CheckArgument, writes a Log.Debug line, and then compares the argument's Value against a fixed number. The WLAN rule uses an EDDEnumerated16DataObject and requires Value to equal exactly 33138. The four display rules use an EDDU8DataObject and require Value to equal exactly 1. Depending on the rule, a match turns on validity and printability for item 0 or item 1. The logic is sound. Only the local names get in the way: apiAppType and byString have nothing to do with WLAN or display availability. They probably came from a template or a neighbouring rule and were never adjusted.

I only want to rename these locals: wlanAvailable for the enumerated argument and displayAvailable for the U8 one. I could go further and rename the dependency classes, or fix the misspelled "IsWLANAvilable" in the log message. I am not doing either. The class names and log strings are probably matched elsewhere, for example by whatever wires dependencies to menus or by people searching logs. Changing them would turn a readability fix into a behavioural change. The numeric item identifiers in the log messages stay untouched for the same reason.

Order matters in these methods, and the rename must not disturb it. The existing comment notes that the cast yields null when argument 0 has the wrong type. That is why CheckArgument is called before Value is read. The renamed variable still goes through CheckArgument first and only then is dereferenced. The comparisons also stay exact. For the WLAN rule, any other enumeration value, zero included, leaves the item hidden. For the display rules, only 1 enables the item. I must not loosen either test to something like "non-zero" while editing nearby. Validity and printability are still set together, so a hidden item also stays out of printouts.

The same naming problem exists in the related DisplayExpert rules, which share the IsDisplayAvailable dependency. There the argument is called edd_U8DataObject_ProfibusLoadable, and the summary comments and the "IsDisplayAvailable = ProfibusLoadable*0.1" scoring comments repeat that name. Those rules need the same treatment, to edd_U8DataObject_DisplayAvailable with matching comment text, so that every IsDisplayAvailable implementation uses one consistent name. It is still worth checking the rest of the project for other rules that reuse apiAppType, byString or ProfibusLoadable for unrelated arguments.

No caller sees these locals, so nothing outside the methods needs adjusting. The naming convention differs between files: short camelCase here, and the edd_U8DataObject_ prefix style in the DisplayExpert file. I am keeping each file's existing style rather than harmonising them, so the change stays minimal.

A test should confirm that behaviour is unchanged. For the WLAN rule, a Value of 33138 should make the item valid and printable, and values such as 0 or a neighbouring number should not. For each display rule, a Value of 1 should enable the correct item index: 0 for the System menus and 1 for the DisplayOperation menus. Values of 0 and 2 should not enable it. A further case should pass an argument of the wrong type and confirm that CheckArgument is reached before any Value access.